Calling IsPropertyChanged or HasDataChanged on an AyudaFormularios entity that has never been through AcceptChanges throws a NullReferenceException. There is no baseline yet, so the entity should simply count as changed. Other generated entity classes have the same flaw and should behave the same way, so callers can check for changes safely at any point.

Right now IsPropertyChanged compares each column of entityData against _originalData. HasDataChanged folds the same comparisons into a result flag. _originalData stays null until the first AcceptChanges, so either call on a fresh entity dereferences null and throws. The comments even document this as a precondition. I'd rather remove the trap than keep documenting it. An entity with no accepted baseline is, in practice, entirely unsaved or new, so returning true is the natural answer. A false answer would risk skipping persistence.

I'll put one null guard at the top of each method, before the switch and before any comparison, and return true. Guarding each case separately would be repetitive and easy to miss for a column. I'll rewrite the comments that describe the throwing behaviour. The same pattern needs to go into the sibling entity classes so they stay consistent. Tests should check that both methods return true before AcceptChanges, and that the usual per-column results come back once it has run.